Launching WinDiff to compare the extracted Before and After folders is fragile because the folder paths are built by hand with hard-coded backslashes. If the temp path already ends in a separator, the result can contain doubled separators. Path handling here should be correct and consistent.

Right now the existence checks format tempPath with a literal "\Before\" and "\After\", and the WinDiff argument string repeats the same concatenation without the trailing slash. So the checked paths and the paths passed to WinDiff are built in two slightly different ways. If tempPath ends with a backslash, which is common for temp directories, both come out with a doubled separator. Windows usually tolerates that, but WinDiff may not, and the inconsistency is easy to break later.

I'll build each folder path with Path.Combine(tempPath, "Before") and Path.Combine(tempPath, "After"). Both the Directory.Exists checks and the quoted arguments will then use those same values. Combine removes the separator problem, so the argument format keeps only the quotes, which still matter for paths with spaces. Nothing else in the launch setup changes. A test should use tempPath both with and without a trailing separator and check that the resulting arguments are identical and properly quoted.